The XCP service model no longer builds against the current shared libraries. It still uses enum member names that the shared types have since renamed or reorganised: trace severities and filters, transformation modes, the export document type, the DAQ list class type, the MAL property target, and the defaults for identification field type and timestamp support. The file should compile again against the current type definitions, and its behaviour should stay the same: tracing, verbal-table export, DAQ-list option discovery and property defaults. Sibling model classes are being aligned the same way, and this one has to match.

Right now the service model refers to a set of enum members that the current shared types probably no longer define under those names. The error handlers in paste, DoAutoAdministration, ExportService and DeleteAutoDaqList all call IpeTrace.Trace with Severity.ERROR and Filter.FILTER_CONFIGURATION. The export switch matches TransformationMode.LIST and LIST_CONVERTED. The XML writer is created with DocumentType.MODEL_EXPORT_XCP. DAQ-list template discovery compares against MalClassType.DaqListNode. The IpAddress and IpPort attributes use MalPropertyTarget.IoChannel. The related files being updated at the same time use the same naming: Severity.Warning, Severity.Error, Filter.CONFIGURATION. That tells me the trace API now uses PascalCase severities, and its filter names have dropped the FILTER_ prefix.

There are two ways to fix this. I could add aliases in the shared enums, or I could update the call sites. I'll update the call sites. Aliases would leave two names for one value and work against the cleanup the sibling classes are already doing. For tracing, the mapping is one-to-one: Severity.Error and Filter.CONFIGURATION. The "CONFIGURATION" category strings and message formats stay as they are, so log output should not change.

The semantic mappings need more care than the tracing. In the verbal-table export, LIST and LIST_CONVERTED become VerbalTable and VerbalTableRange. The comment says a verbal table is written only for the list modes, so I need these two new members to cover exactly the modes that carry a VerbalTable, no more and no fewer. Otherwise channels will quietly lose or gain a "verbalTable" entry. MODEL_EXPORT_XCP becomes XmlRepresentation. The writer still gets the 3 << 16 format value, which the comment says gives 196608. MalClassType.DaqListNode becomes MalDaqList. The CanAddSubSystem filter on each matching child stays the same.

The defaults are where behaviour could actually shift. When the parameter is missing, the identification field type getter now falls back to IdentificationFieldType.Absolute instead of NONE. The timestamp getter falls back to TimestampSupported.NoTimeStamp instead of OFF. NoTimeStamp looks like a straight rename of OFF. Absolute is different: a missing value would now read as a concrete identification scheme rather than "none". I still need to check whether the enum has a none-like member and what the device side expects. Existing projects that already store the parameter are not affected; only unset values are. The MalPropertyTarget change from IoChannel to External on IpAddress and IpPort also needs a look, because that target probably decides where these properties are routed. Both should reach the same consumer as before.

The using for CALVETIX.Shared.Base.Acquisition should go. Nothing in this file appears to depend on it anymore, and the namespace may have moved or disappeared. I also need to build the whole assembly. Other model classes are being moved to GroupType.MalNode, renamed DataType and ByteOrder members, and the new Severity and Filter names, so leftover old names elsewhere will show up as compile errors rather than hide.

Tests should pin down four things. First, for a channel in each transformation mode, ExportService writes "verbalTable" only for VerbalTable and VerbalTableRange. Second, a fresh service with no stored parameters returns Absolute and NoTimeStamp from the two getters. Third, the DAQ-list option discovery finds MalDaqList templates and still honours CanAddSubSystem. Fourth, a forced exception in ExportService still traces and then rethrows. A round trip of IpAddress and IpPort through the MAL layer would show whether the External target routes them correctly.